The lazy `DebugConsole` instance getter builds its fallback object in a local variable named `navRoot`, a name that seems to refer to navigation and has nothing to do with the console. This misleads anyone reading or debugging the singleton setup. Rename it so the name matches what it holds, with no change in behaviour.

When `FindObjectOfType` finds no `DebugConsole`, the getter makes a bare `GameObject` and keeps it in `navRoot`. It sets it inactive, adds the `DebugConsole` component, creates a "ConsoleParent" child and, under that, a "DebugConsoleLine" child with a `CanvasGroup` and a `Text`, names the root "DebugConsoleController", reactivates it, and looks the instance up again. Nothing in that block has to do with navigation, so `navRoot` is probably a leftover from similar code elsewhere. The fix is only to rename it `consoleRoot` everywhere it appears. I keep the `SetActive(false)` order and the existing comment as they are, because Awake depends on the parent and line existing before activation.

This is a local rename inside one method, so no other file or caller is affected, and the GameObject names the scene ends up with ("DebugConsoleController", "ConsoleParent", "DebugConsoleLine") stay the same. The only risk is missing one use and breaking the build. If a test exists, it should pin down that accessing the instance in an empty scene still gives back one console with that hierarchy.